The control tests skip most of the tutorial. The keyboard test only checks the first couple of steps and then presses R to jump straight to the intro, so the later steps are never checked. The gamepad test checks that L leaves the tutorial, but not that the scene really reloads or that the pad can skip the tutorial. The tests should walk the keyboard tutorial to its last step and then leave it, and should prove that a fresh gamepad tutorial can be skipped from the pad.

Right now the keyboard tutorial test advances to step 2 with the mouse and then presses R for one frame. It then asserts that the state is State.Intro, that CL.attempts is 0 and that TutorialScene_KB is inactive. That final check is fine, but nothing after step 2 is tested. I want to drive every stage with the inputs it asks for. Tapping W, S, A, D and then Space should give step 4. Both mouse buttons, then A and D, should give step 6. Holding A and D while Mouse Y is at 1, then tapping W and S, should give step 8. A final Space should land in Intro with the same three assertions.

Each stage gets about 1.2 seconds of run time. I assume the step waits for a short delay, but I still need to check that value. The held inputs need care. Mouse Y has to go back to 0 and A and D have to be released before the next taps, or the next step could trigger on leftover input.

In the gamepad test I release L after pressing it, so the held key does not affect the reloaded scene. Checking buildIndex 1 alone does not show a reload. I also assert that the single Lvl01code found afterwards is not the old instance t. Then setting pad.Action4 and running one frame should reach State.Intro. That shows the skip works on a fresh tutorial. The test name changes to say it covers skipping, and it no longer names the L key as the old "AndLLeaves" did.